Several file and scene helpers in the utility class hide failures or ignore their arguments. A file write that fails is only logged as a warning, and callers cannot tell it failed. SerializeObject empties the target file before serializing, so an error leaves an empty or partial file and the error is swallowed. GetComponentInChildren by game object name ignores includeInactive. Callers need failures they can detect, existing files kept intact on error, and the flag honoured.

In the write helper, the catch block logs the exception with Debug.LogWarning and then carries on. The caller gets no sign of failure and probably receives the same result as a successful write. I want the catch to return false so callers can react. SerializeObject opens the file with FileMode.Create before XmlSerializer runs, which truncates the file at once. If Serialize throws, say on a type XmlSerializer cannot handle, the old content is already gone, and the exception is logged but not rethrown. I will serialize into a MemoryStream through the same UTF8 StreamWriter, flush the writer, and only then write the bytes with File.WriteAllBytes. The file is then touched only once the XML is complete. I will also rethrow after logging so the failure reaches the caller.

I choose rethrowing here over a bool result because SerializeObject's return contract is unchanged, and a silent failure is exactly the problem. Since File.WriteAllBytes sits inside the same try, IO errors are logged and rethrown too. Callers of SerializeObject still need a look, because they may now need to handle exceptions. Separately, the name-based GetComponentInChildren calls the parameterless Unity overload, which skips inactive objects. I will use GetComponentsInChildren with includeInactive and return the first match, or null when there is none.

Tests should check four things:
- A failing serialization leaves an existing file byte-for-byte unchanged and throws.
- A successful one writes the expected XML.
- A failing write returns false.
- An inactive child component is found only when includeInactive is true.